Model objects in the vSphere bindings compare unknown JSON fields by reference. Two objects deserialized from the same payload, each carrying the same extra fields, are therefore unequal and hash differently. Equality and hashing should treat matching unknown fields as equal, consistently across all model classes.

Right now each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. That property is an ExpandoObject, probably built lazily from the stored `_jsonExtensionData`. Both checks work per instance, so two objects that each hold identical extra fields never compare equal (they match only when both have none), and the comments state this outright. That breaks value semantics for any round-tripped object that has unknown fields. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode stay consistent. Comparing the ExpandoObjects key by key would also work, but it means rebuilding them and writing a dictionary comparison by hand. The JToken data is already there.

The hash is still only added when AdditionalProperties is non-null, so I need to check that AdditionalProperties is non-null exactly when `_jsonExtensionData` is non-null. I also need to confirm that DeepEquals handles one side being null. The stale comments go, and every model class needs the same edit, including the files not yet touched. Tests should cover three cases: two instances with matching extra fields that are equal and share a hash, instances with differing extra fields that are unequal, and instances with no extras that still compare equal.